The prefs tests and the run tests each keep their own private helper that stores a run and makes it current. The two copies differ: one hard-codes the polarity and option, and only one fills in a label. Other tests will need to set up a run too, so I want one shared way to do it that works for any product and rating, picks the catalogue's first valid polarity and option, and leaves a run with a label.

Today PrefsTests has a private MakeRun(name) that is tied to "KTA". It takes the first rating and the first polarity from the catalogue, then the first option for them, and stores an empty label name. RunTests has its own MakeRun(name, prod, rating) that writes polarity 4 and option 1 straight in and uses "L_" & name as the label. These two fixtures describe the same thing, the run DlgNewRun's OK leaves behind, and they have drifted apart. The hard-coded 4/1 may not even be valid for every product and rating. I will move one helper into the shared Host module, keep the (name, prod, rating) signature that RunTests already calls, look up polarity and option with GetProdPol and GetProdOpt as the prefs copy did, and use the "L_" label.

Then both test classes drop their private copies. In PrefsTests the two call sites pass "KTA" and GetProdRating("KTA", 1), so they get the same product, rating, polarity and option as before. The only change for them is the label, which goes from empty to "L_" & name. The CNC_Label scale test only checks the inserted block's scale factor, so I expect the label name not to matter there, but I should re-run it to be sure. RunTests' existing assertions need a check in case any of them depend on polarity 4 or option 1. I am moving RunTests' AnswerMsgBox into Host as well, built on WhenShown, so these fixtures live in one place.